The redaction code uses local and field names that say nothing about their purpose. There are `_names` for a counter, `resources` for one category's entries, `vertical2`, `across2`, `dictionary2`, `stream2`, `operator_` for operation indices, `rx` for the context, and `o`, `flags` and `matte` for values that are really an image object, a font descriptor and a soft mask. These names make the geometry and resource-rewriting logic harder to review. Rename them to descriptive names so the code reads the way it works. Output, counters and resource naming must not change.

The content redactor is full of names that mislead. `_names` is not a collection. It is the single counter behind generated resource names like RdX1 and RdX2. In `AddResource`, the local `resources` holds the copied sub-dictionary for one category, and `_changedResources` is the real resources dictionary, so the same word points at two levels of nesting. In the text loop, the advance tuple unpacks into `horizontal` and `vertical2` because `vertical` already names the writing-mode flag. That makes expressions like `vertical ? vertical2 : horizontal` hard to parse. In the box-shrinking code, `across2` is just the length of the side vector. The path code loops with `operator_` over `ops`, but each element is an operation index passed to `Replace`, not an operator. It also has `operator_Name`, which is the chosen fill operator, f or f*. In the form handling, `dictionary2` is the rewritten form's dictionary.

I'll rename these to `_nameCounter`, `categoryEntries`, `horizontalAdvance`/`verticalAdvance`, `sideLength`, `operationIndex`, `fillOperator` and `redactedDictionary`. The `cm` case stores the matrix in a local only to use it once, so I'll fold it into `state.Ctm = ContentMatrix.Of(operation).Then(state.Ctm)`. The order of composition stays the same.

Other files have the same problem and get the same treatment. In the page writer, `stream2` becomes `newContent`. In the image redactor, the field `rx` becomes `_context`, which matches the convention the content redactor already uses, and `o` becomes `imageObject`. In the reduction job, the pattern variables `nonMetadata`, `flags` and `matte` become `streamObject`, `fontDescriptor` and `softMask`. The old names described something the value is not. `flags` is the whole FontDescriptor, and `matte` is the SMask stream whose Matte key is being checked.

I considered going further, for example moving the repeated "replace every op with empty bytes, touch, count a removed path" sequence into a helper. That would change structure and deserves its own review, so I'm keeping this to renames plus the one inline. The goal is that anyone reviewing it can confirm nothing behaves differently.

The main risk in a rename like this is capture or shadowing. `categoryEntries` must not collide with anything else in `AddResource`. `horizontalAdvance` and `verticalAdvance` must not clash with other locals in the text loop, and the `vertical` flag must keep its meaning. `fillOperator` must not shadow a field. Pattern variables in C# leak into the enclosing scope, so `streamObject`, `fontDescriptor` and `softMask` need checking against their surrounding blocks. The `_context` field in the image redactor must not conflict with a parameter or local of that name in any of its methods. The compiler will catch most of this, but a silent rebinding to an outer variable would not be caught. I'll go through each replacement site by hand, especially the four identical `foreach` lines.

No behaviour should change. The generated names still follow `Rd{category[0]}{counter}` with one shared counter. The text-advance formula, the 0.05-plus-1% margin capped at 25%, the 512-region limit and the Q-balancing loops all keep their bounds. The existing redaction tests should pass unchanged, and no new test is really needed. If anything, a check that a redacted form's XObject still gets the name RdX1, and that output bytes match for a sample page before and after, would confirm that the rename left the generated content alone.